Unformatting currency or number text fails with an exception when the culture's group separator is an empty string, which can happen with custom NumberFormatInfo settings. Such input should still unformat cleanly, with the symbol and spaces removed as usual.

Right now UnformatCurrency chains Replace calls for the currency symbol, the CurrencyGroupSeparator and a space, and UnformatNumber does the same with NumberGroupSeparator. String.Replace throws ArgumentException when the old value is empty. So a NumberFormatInfo with an empty group separator makes both methods throw instead of returning the text. An empty separator just means there is nothing to strip, so the right result is the input with only the other removals applied. I will check the separator's Length and skip that Replace when it is zero. I will keep the rest of the chain as it is, so normal cultures get exactly the same output. Catching the exception would also work, but it would hide other failures and costs more.

The pricelist helper copies this same unformatting logic, so it needs the same guard, or the two will drift apart. Tests should use a cloned culture with an empty CurrencyGroupSeparator and one with an empty NumberGroupSeparator. They should check that "$1234.50" and "1 234.5" come back without the symbol and spaces and do not throw. They should also check that en-US "$1,234.50" still gives "1234.50" and "1,234,567.8" still gives "1234567.8".